Switching commander shows the wrong progress. After logging in as a different user, the mission list, last played mission and star total still belong to the previous commander, because levels are never reloaded for the new name. Stars earned for rating the game are also lost at the next start. Each commander should see only their own saves, and the rating stars should persist.

Today UserManager.Login sets the username and calls LevelManager.LoadLevels. LoadLevels returns early once loadedOnce is set, so after the first load a new username changes nothing: the campaigns keep the previous commander's completion, lastPlayedMission and totalStars, even though save keys depend on the username. Clearing loadedOnce in every Login would rebuild the campaigns even when the same user logs in again. So I reset it only when the name actually differs, and update the LoadLevels doc comment to say it runs once per instance and commander. For the rating bonus, ProgressManager does not restore appRated when it starts. I will have it read SaveManager.GetRatedApp() during initialization so StarsForRating is counted again after a reboot.

The tests should boot as Developer, win First Contact, and reboot without a new save. Player1 should then have no completion, no last played mission and zero stars. Logging back in as Developer should restore the completion, the last played mission and one star. A second test should send RatedApp, reboot, and check that totalStars still equals StarsForRating.